The UI test helper that seeds a database row ("a row as an installation already holds it") has its own copy of the logic that fills in blank values for required columns and inserts the row. The shared test-database code already does this job. The UI tests should seed rows the same way as the other tests, so that the default values cannot drift apart between two copies.

Today `Ui.Row` opens its own connection through `Open()`. It asks `information_schema.columns` for the table's columns that are non-nullable and non-identity. For each one the caller did not give, it picks a blank by data type: false for boolean, `DateTime.Now` for date and timestamp, zero for smallint, integer and numeric, and an empty string for anything else. It then builds a quoted `INSERT ... RETURNING *` and returns the first column as an int. `TestDatabase.Seed` covers the same need, so this is a second implementation. Any fix to the type mapping, such as a new column type, would have to be made twice.

I am keeping the public signature of `Row` and making it a one-line delegation to `TestDatabase.Seed(table, given)`. That way `SupplierWithComponent` and the other UI helpers that call `Row` need no change. I could delete `Row` and point every caller at `TestDatabase` directly, but that touches many call sites for no gain. I still need to check a few things in `Seed`. It should accept the same tuple array, return the new row's id as an int, and quote table and column names the same way. It should handle the same column types, including timestamps and smallint. It should also connect to the same database the UI under test reads, rather than a separate fixture. A UI test that seeds a supplier and a component with only a few columns given should still insert both rows and get back their ids.